The CSV-driven game model loaders read decimal values such as StartPercent and EndPercent with whatever culture the device uses. On locales with a comma decimal separator, the sheets' dot-formatted numbers fail to parse or parse wrongly. Loading should behave the same on every device locale.

Right now this loader reads StartPercent and EndPercent with the single-argument float.Parse, which uses the current culture, and the comment above it says so. The sheets are authored with a dot as the decimal point. On a device set to a locale like German or French, the separator is a comma, so a value such as "0.5" probably either throws or is read as a different number. I'll pass CultureInfo.InvariantCulture to both calls, add the System.Globalization using, and reword the comment to match. I'm not changing the data files to follow the locale, because the sheets are shared across all devices.

The same pattern sits in the other model loaders: percent fields, the gem drop values, PropertyNum, Density, Speed and the stage percents. All of them get the same fix so no table stays locale-dependent. Int fields probably need a look too. A test should run under a comma-decimal culture and check that "0.5" loads as 0.5 for both percents.